The Firestore binding sources wrap many member accesses in needless casts, such as casting `this` to Java.Lang.Object to read Handle or to object to call GetType. Temporaries are also assigned only to be returned straight away. This noise makes the generated-style bindings hard to read and review. They should be cleaned up without changing behaviour.

The nested Builder constructor checks the handle through `((global::Java.Lang.Object) this).Handle`. It then passes `((object) this).GetType ()` to StartCreateInstance before calling SetHandle and FinishCreateInstance. Both casts are probably redundant. The class inherits from a Java object base, so plain `this.Handle` should resolve to the same property. `GetType ()` is the same non-virtual method whether or not the receiver is cast to object. The catch is that this only holds if nothing in the hierarchy hides Handle or declares its own GetType. I should check that before dropping the casts, because if something does, the call would quietly pick a different member.

I'm doing the same cleanup across sibling files. In GeoPoint and the transaction types I'm removing the same casts. In LoadBundleTaskProgress and Timestamp I'm folding `var __rm = ...; return __rm;` into a direct return. I'm also giving CompareTo's parameter a clearer name, `other`. The Java signatures, the JNI ids and the GC.KeepAlive calls stay as they are. No test should see a difference. Existing construction and property tests only need to keep passing with identical results.